When a survey accepts multimedia, the pictures and recordings a surveyor captures during an interview are not tied to the subject being answered. They are not saved with the subject when its answers are recorded. On cancel, nothing distinguishes a subject that was never stored from one that already was. A subject's captured files should be collected while it is open and saved under its ID with the answers. They should be dropped if the subject was never stored, and kept if it was.

Right now the questions form resets the engine for a subject, records answers through RecordCurrentSubjectAnswers, and on cancel calls SubjectEnded and LeaveForm. None of these touches MuMeHolder.MultiMedia, so captured media has no owner. The attachment store on the Pocket side now really reads, deletes and re-keys attachment rows instead of returning true or null. The form therefore has to drive collection so that rows exist to work on.

I'll hook three points, each guarded by Survey.AcceptMultimedia. After the reset, StartCollecting gets CurrentSubject.ID, which also loads a stored subject's existing files. When answers are recorded, SaveCollection runs with the subject ID that RecordCurrentSubjectAnswers returns, not the pre-save ID, because a new subject only gets its real ID at that point. Survey.ID also goes in. On cancel, an ID below 1 means the subject was never stored, so CancelCollecting discards its files. Otherwise StopCollecting keeps what was already saved. I do this after LeaveForm so the subject has fully ended first.

What still needs a look: the exact meaning of SaveCollection's boolean argument, and whether the collection should also stop after a completed save. Tests should cover four cases: a new subject cancelled leaves no attachments; a new subject saved gets attachments under its new ID; a stored subject reopened sees its own files; and with AcceptMultimedia off, nothing is called.